The sample pane no longer builds against the renamed acquisition and common-controls libraries. The file selection dialog, its mode values and the console pane interfaces now live under new names. Saving or validating the sample run can also fail with an exception when a control has an error set. This happens because checking for errors can change the control collection while it is being walked. The pane should build, the Data Analysis method dialog should still open for picking a single file, and validation should reliably report control errors.

The validation code walks the pane's `Controls` directly in a foreach. For each control it asks `m_agtVoyErrorProvider.GetError(type, control)` whether an error is set. Asking the error provider can add its icon windows to the controls, so the collection may grow during enumeration. The enumerator then becomes invalid and validation throws instead of reporting the first error.

I could switch to an index-based loop. That would keep going over the newly inserted icon windows, which is pointless and possibly odd. I prefer to take a snapshot of `Controls` into an `ArrayList` first and iterate the copy. That checks exactly the controls that existed when the loop began. Icons added during the walk are ignored, which is correct because they never carry errors themselves. The loop body stays as it is. A short comment should explain why the copy exists so nobody "simplifies" it back.

The other work is about the library renames. The file selection dialog, the console pane interfaces and the context interface now have new names in their namespaces. Rather than rename every use in this file, I'll add using aliases that map the old names onto the new types. The sibling files in the pane are being moved over the same way. Bringing in the Infragistics grid namespace probably makes `ColumnStyle` ambiguous, so I'll alias that too. The new dialog's `DialogMode` likely has no `SingleFileSelect`. For opening the DA method, `DialogMode.Open` together with `AllowMultiSelect = false` gives the same single-file pick. A test should set an error on a child control, run validation, and check that it reports the error without throwing. It should also confirm the method dialog still allows only one file.